The boot scene's generated Cameras prefab gives the ScenarioManager a main camera, but that camera has no camera definition attached. Anything in the arena that expects the main camera to carry one will fail or fall back wrongly. The prefab's main camera should come with a definition already set up.

Right now the setup finds the ScenarioManager among the components and sets camerasPrefab from BootScene.MakePrefab("Cameras", typeof(Lornetro.CameraManager)). It then moves on to slotsPrefab. The CameraManager's currentCamera is the main camera, and it ends up as a bare camera object. Code that reads a Lornetro.CameraDefinition from the current camera probably finds nothing. I still need to check which callers do that.

The simplest fix is to reach the prefab's CameraManager, take currentCamera.gameObject, and add a CameraDefinition there, straight after the prefab is made. This keeps the wiring next to the rest of the arena setup, and MakePrefab stays generic. This assumes currentCamera is non-null as soon as MakePrefab returns, which needs checking. A test should build the scene and assert that the cameras prefab's current camera object has exactly one CameraDefinition component.